The pop-up label counter folds new labels into the wrong existing label. Any label whose text merely contains the new text gets merged. "Coin" arriving while "Coins X 2" is showing is one example, and the count then comes out wrong or resets. A label whose text also appears in its count, such as "5", loses part of the number. Only a label with the same text, or that text plus a count, should be counted up.

Right now PopLabel treats the active existingPop as a repeat whenever existingPop.text.Contains(text). To get the count, it calls Replace(text, empty) and then removes LABEL_COUNT. Both steps are too loose. Contains matches unrelated labels that only share a substring. With "Coins X 2" and a new "Coin", the remainder still holds the leftover "s", so int.TryParse fails and countValue becomes 0. Replace also removes every occurrence of text, including ones inside the number. For "5 X 5" with text "5", the remainder is empty after the separator is stripped, so countValue falls back to 1 and the count goes to 2 instead of 6.

I'll make the match exact: the existing text either equals text or starts with text followed by LABEL_COUNT. The same test guards both the outer condition and the counting branch. To read the count, I'll take the substring after text.Length, which strips only the leading base text, and then drop the separator. The match on the same position stays as it is. Tests should cover these cases: a bare label going to "X 2", an "X 3" going to "X 4", a numeric label like "5" counting correctly, and a prefix-sharing label like "Coins" not being merged with "Coin" at a different position.